Disabling or re-enabling a mod through the File menu scrambles the folder tree. After the toggle, the selected folder's subfolders reappear as extra root nodes, so a user who works inside "Hair" ends up with a wrong, cluttered tree. After a toggle, the tree should keep its roots and the file list should show the selected folder again, exactly as selecting it does.

Right now tsmiDisabled_Click renames the file, then clears the list columns and calls GetFolders on the file's directory. The delete path does the same. GetFolders adds that directory's subfolders to the tree as root nodes without clearing the tree first. So when a folder like "Hair" with a "Long" subfolder is selected, the tree gains stray roots after each toggle. When a node is selected, I want to re-run tvSims4Package_AfterSelect with that node and return, so the list is rebuilt the same way a click would build it. Only when nothing is selected do I fall back to GetFolders, and then I clear the tree first. I'll also lower-case the extension check so ".PACKAGE" files match.

The existing test has no subfolder, so it never catches this. I'll create Hair/Long so the bug can show. Item 0 is then probably the subfolder entry, so the test has to select item 1. After the first toggle the test should check that the tree has a single root and that item 1 reads "hair.package.disabled". The second toggle should restore the file.